Several scripts carry leftover clutter: redundant casts on generic component lookups, unused locals, and an empty conditional block. These trigger compiler or IDE warnings and make the code harder to read. The wanted outcome is a cleanup that keeps runtime behaviour exactly as it is.

In DragRigidbody2D, Start casts the result of gameObject.GetComponent<Camera>() to Camera, even though the generic call already returns that type. When the drag joint is first created, the Rigidbody2D lookup goes through a redundant "as Rigidbody2D", and AddComponent<RelativeJoint2D>() gets a cast it doesn't need. None of these casts do anything. They only add noise and analyzer hints. I'm dropping them rather than, say, caching the Rigidbody2D from the first AddComponent call, because that would change the shape of the code more than a warning cleanup calls for. The joint setup after it, including correctionScale, stays the same.

The same kind of noise is spread across other scripts, so I'm handling it in one pass. GameCamera computes point and delta but never uses either. RaycastHitObjects has a Vector2 cast that is probably not needed, since Vector3 converts to Vector2 implicitly. AchievementsScreenZoomedPic has a redundant "as" cast and an empty SavesManager check. Before removing that check I should confirm it has no side effects. There's nothing new to test here. Dragging a body and creating the joint should behave the same as before, and the build should no longer show these warnings.